In the transfer code, `CapitalizeFirstLetter` takes a boolean just called `flag`. Nobody can tell from the signature or call sites what it switches. The parameter should be named for what it does so callers and reviewers read it correctly. This is part of a wider cleanup of unclear names.

`CapitalizeFirstLetter(string text, bool flag)` returns early for null or empty text. Otherwise it upper-cases the first character with `ConversionCultureInfo`. When `flag` is true it lower-cases the rest of the string with the same culture, and when it is false it leaves the rest untouched. The name `flag` hides that second behaviour, so a caller passing `true` or `false` has to open the method to know what happens. I am renaming it `lowerCaseRest`, which says exactly what the true branch does. This fits the other renames in the transfer code, such as `standardTime` to `unixEpoch` and `pair1`/`pair2` to `key`/`value`.

It is a pure rename with no change in behaviour, so the empty-string guard and culture handling stay as they are. I could split this into two methods instead, but that would touch every caller for no real gain. Positional call sites keep compiling after the rename. I still need to search for any named-argument uses of `flag:`, because those would break. Existing tests, or a simple one checking both true and false on a mixed-case word, should pass unchanged.